The map's music and sound buttons do nothing because the sound class has no way to flip either mute. Pressing Music should switch the music mute and pressing Sound should silence or restore the effects. Both settings must survive reloading the scene.

Right now the class sets `main` in its awake method and reads `mute` from the "Mute" key in PlayerPrefs. The effect mute is read through the static `EffectMute()` from "EffectMute". Nothing ever writes either key, so the map's sound buttons have nothing to call. I'm adding two public parameterless methods, one per button, so each can be wired straight into the button's onClick as a persistent listener. That is simpler than having the buttons write PlayerPrefs themselves, and it keeps the keys in one place.

`ToggleMute` flips the instance field and stores 1 or 0. `ToggleEffectMute` keeps no field of its own. It writes the opposite of what `EffectMute()` returns, so the stored value stays the single source of truth.

The click sound needs care. When the effects are switched back on, that click should probably play. When they are switched off, it should not. This depends on the order in which the toggle and the button sound run, which I still need to check.

Tests should check:
- the icon names follow each toggle;
- effect shots stop after one Sound click and come back after the next;
- music mute leaves the effect shots playing;
- mute is still set after the Game scene reloads.